Three faults in the main window need fixing. When the help PDF fails to open for any reason other than being missing, nothing is shown. After resending an existing zip, the list of transmitted files is lost. And if the number of days to keep is not a valid number, purging treats everything up to now as old and wipes it. Errors should be reported, the list should be kept, and nothing should be purged in that last case.

The PDF-opening handler has an empty catch (Exception), so any failure other than the missing-file case is silently swallowed. I will name the exception and show its Message in the same "Erreur CyberRALNEVO" box that the missing-file branch already uses. In the resend path, vListeZip starts as null and is passed by ref to Global.ListerContenuDuZip, which probably expects a list it can fill. It is then stored in Global.listeFichTransmis and freed at once, so the global refers to a freed list. I will create the TStringList up front and stop calling Free there. Whatever later uses listeFichTransmis owns it now, and that code still needs a look.

For the purge date, the catch in the days-to-keep parser currently returns DateTime.Now. Any non-numeric value, such as "trente" or an empty string, therefore makes every entry older than now eligible for deletion. Returning DateTime.MinValue means nothing is older than the limit, so nothing is purged. I will add a comment saying so. Valid inputs, such as "30" or "0", keep their current results. The existing test has to change: for "trente" and "" it should assert that the limit lies more than 36500 days in the past, while "30" and "0" keep their range checks.